The Insight API client has several problems. Logging in fails or sends broken JSON when the email or password contains a quote, a backslash or any non-ASCII character. The tachograph card file download saves a corrupted file: binary bytes are mangled, so the .ddd file on disk is not what the server sent. The raw download call uses the wrong HTTP method for the tacho download endpoint. The message-fetch call can also throw out of the method, instead of returning an error, when the JWT cannot be decoded. Login, downloaded files and the error path should all be correct.

Today Login builds its JSON body by pasting email and password into a format string. Any quote or backslash breaks the JSON, and the body is written through an ASCII StreamWriter, so characters like "é" become "?". ContentLength is set from parameters.Length, which counts characters, not bytes. Once I switch to UTF-8, that count would be wrong for multi-byte characters. So I serialize a dictionary with JavaScriptSerializer, which is already used elsewhere in this class, and write with a BOM-less UTF8Encoding. A BOM would add three bytes the length does not count and would corrupt the JSON. ContentLength then comes from Encoding.UTF8.GetByteCount.

The file download reads the response through a StreamReader with ReadToEnd and then writes it with File.WriteAllText. That decodes the bytes as text and re-encodes them, which breaks a binary tachograph file: invalid sequences get replaced. Instead I copy reader.BaseStream straight into File.Create. The reader has not read anything yet at that point, so its buffer is empty and the base stream still starts at its first byte. The separate Download method sends GET to /devices/{id}/tacho/download. The test server and the DownloadFile flow expect a POST with a body for that path, so I change the method to POST. I should still check that its body is actually written further down.

In the message-get method, DecodeJWT, the role deserialization and the request setup all sit before the try. A bad or missing token, or a missing "rol" claim, therefore throws to the caller instead of being caught and turned into an ErrorResponse. I move that setup inside the try. Since request is only used in there, the scoping works out.

Tests should log in with a password containing "é" and a quote. They should then assert that the server received exactly the escaped UTF-8 JSON, which also shows that ContentLength matched. They should serve non-text bytes such as 0xFF, 0x00, 0x80 from /devices/5/tacho/download and check that DownloadFile writes them byte for byte and that Download returns them. They should also assert that the download arrives as a POST with the x-ui-oid header and the JSON body.